The stock request list screen test only checks that a request shows up in the search. It does not cover what happens when a request has been cancelled. A cancelled request that is still listed under "Todos" must not be turned into a requisition. The user should be told it is cancelled, and no requisition screen should open. This rule needs test coverage so it cannot quietly regress.

The test already creates a request (sol), searches with btnPesquisar_ItemClick_1, and checks that its IDSOLICITA appears in the grid's DataTable. It never goes on to use the cancellation path or the requisition generation path. I extend it there. I cancel through btnCancelar_ItemClick, using Telas.Clicar to answer the dialog with OK (probably the manager release) and the confirmation with Yes. Then I set rgStatus to index 0, which the comment treats as "Todos", so the cancelled row stays visible, and search again.

Next I call btnGerarRequisicao_ItemClick and collect any form that opens, closing it at once so the test cannot hang. The assertions pin two things: some message contains "Solicitação Cancelada", and no form opened. Checking only the message would miss a case where the screen warns but still opens the requisition form. Checking only for no form would miss a missing warning. I still need to confirm that index 0 of rgStatus really is "Todos" and that the grid keeps the cancelled row focused after the second search.